Adding the simple HTML editor (font size, hyperlink and image commands) to the UI components leaves the reports startup code unable to resolve its reference to the reflection manager cleanly. The project must keep building, and startup must still register the object property extractor factory.

During CompleteInit, after the server list loads, the startup code calls BaseUIC.ReflectionManager.SetObjectsPropertiesExtractorFactory with a new ObjectsPropertiesExtractorFactory. The bare name BaseUIC depends on how the compiler resolves it from inside Com.Torsatra.ServiceManager.ReportsBase. The new editor code adds several namespaces under Com.Torsatra.ServiceManager.UIComponents, including UserGUI.HTMLEditor.Simple.Commands and WPF.RichEdit. That probably makes the short name ambiguous, or makes it bind to the wrong thing, through one of this file's usings. I still need to confirm exactly which name collides.

The smallest fix is to write UIComponents.BaseUIC. Because the file sits inside Com.Torsatra.ServiceManager, UIComponents resolves to Com.Torsatra.ServiceManager.UIComponents. A global:: path or a using alias would also work, but both are noisier than this one-line prefix. Nothing else in the call changes: the same factory is registered at the same point, before ServerLogicErrors.Init. Other files that use the bare BaseUIC name may hit the same problem and still need a look. The check is simply that the project builds and that startup still installs the extractor factory.